The inspection UI code no longer builds against the shared enum definitions it depends on. Quick-test mode, report display and similar values are referenced by member names that the current definitions do not use. Call sites should use the current names and keep their existing behaviour.

The controls-region logic checks QuickTestMode.Capture to decide between ShowCaptureControls and the test controls. The report-progress handler builds autoClose by comparing DisplayAfterArchive against ReportDisplay.NoDisplay. Neither name matches the enums this code now compiles against. The sibling files are being updated in the same way: ReportDisplay members become None, FCPro, IE and DefaultBrowser, and the Services namespace is imported. So this looks like a rename of members rather than a change in meaning. I'll map NoDisplay to None. The capture-mode member is probably the one now called Freeze, so the branch still shows capture controls in that mode.

I'm not adding translation shims or aliases. Updating call sites keeps one set of names. Neither condition changes its logic. autoClose stays true for every option except the "no display" value. The comment above the branch still says "Capture mode", so I need to check that Freeze is really the same state. A test should confirm that the capture-mode branch shows capture controls and that autoClose is false only for None.